In AbilityStore's CalibrateNewPage, both page-direction loops repeat the same slot lookup, abilityStoreList[i % abilityStoreList.Count], three times per iteration. This makes the lines long and hard to read, and easy to get subtly out of sync when edited. Tidy this up without changing which slots receive which abilities or how locking is decided.

CalibrateNewPage fills the store slots for a newly shown page. When moving right it iterates from page * itemPerPage up to but not including page * itemPerPage + itemPerPage. When moving left it uses ((page - 1) * itemPerPage) - itemPerPage up to (page - 1) * itemPerPage. In each iteration it assigns abilityList[i] to the slot at i % abilityStoreList.Count, then sets that slot's buttonCore.isLocked to whether the ability's UDID is string.Empty. The modulo index expression is written out three times per iteration, in both branches.

I plan to bind the slot once into a local VAbilityStore variable and then use it for the assignment and the lock check. I considered merging the two branches by computing the range up front. That would change more than a readability cleanup should, so I'm keeping the loop bounds exactly as they are. The slot lookup is the same every time within an iteration, so the behavior should be identical. Still, I should check that VAbilityStore is a class, since a local copy of a struct would drop the writes. A quick check should confirm that paging left and right still assigns the same abilities and lock states as before.